In the sales order trace, the receivable-to-payable offset entries come out wrong when one offset voucher covers several delivery lines of the same order line. Each row shows its own line amount, but the cancelled amount shows the whole voucher total instead of that line's share, so the not-cancelled amount goes negative or otherwise wrong. For example, an offset of 60 and 40 shows 100 cancelled on both rows. Each traced line should report its own amount as cancelled and nothing left over, so that users can reconcile the trace against the offset voucher.

Today the trace query for receivable-to-payable offsets selects ARAPStrikeBalanceFirstDetailDTO.origCurrentAmount as Amount. CancelOrigAmount, however, comes from the header, isnull([ArapStrikeBalance].origCurrentTotalAmount,0), and NotCancelOrigAmount is the detail amount minus that same header total. With a single detail line the numbers happen to agree. Once a voucher has several first-detail lines, every row is charged with the full voucher total. With lines of 60 and 40 against a total of 100, the rows come out as 60|100|-40 and 40|100|-60.

The cause is that the cancelled figure comes from the header while everything else is per detail. The fix I'm going with is to take CancelOrigAmount from the detail's origCurrentAmount. NotCancelOrigAmount keeps its shape of detail amount minus cancelled amount, now using the same detail field, so it comes out as zero. I could have dropped the subtraction and selected a literal 0. Keeping the expression parallel to the other trace queries makes the intent clearer and leaves room for a real remaining-balance source later. I could also have split the header total proportionally, but the detail row already carries the exact amount offset against that source line, so a split would only add rounding trouble.

Edge cases: a null detail amount is wrapped in isnull, so it still yields 0 for both columns. Header-level fields such as code and voucher date are untouched, so the join to ArapStrikeBalance still has a purpose. I should probably check whether other offset business types in the same service use the header total in the same way. I'm not changing those here.

The test should build one effective sales order with one line and two delivery lines sourced from it. It should add a single ArapReciveToPayment strike-balance voucher with total 100 and first-detail rows of 60 and 40, each pointing at its delivery line. It then calls FindSaleVoucher for that voucher type. It needs Amount, CancelOrigAmount and NotCancelOrigAmount per row. Rows are sorted as strings because their order isn't guaranteed, and the expected result is exactly "40|40|0" and "60|60|0". That needs System.Linq in the test file.